The command-line parser reads every numeric constant it uses (start index, step sizes, array lengths and slots, binding flags, attribute counts, switch values) through one untyped lookup. The program's constants are now kept in a single shared table that other code reads as non-integer values too, such as font sizes. The parser should read these constants explicitly as integers from that table. Parsing, error reporting and the usage text must behave exactly as before: switches, valued options, range checks, unknown and missing options, and the order and format of usage lines.

Today the parser calls ResourceIdLookup.GetValue with a numeric offset wherever it needs a number. The constructor uses it for HasParams, for the size and slots of the default prefix array, for the BindingFlags used to pick up properties and fields, for the inherit argument to GetCustomAttributes, and for the count that a member's OptionAttribute list must match before the member is bound. Parse uses it for the starting index, for the amount the index advances after a skipped, unknown, valued or finished argument, and for the value given to a switch. The mandatory check and BuildUsage use it for comparisons and for building string arrays of fixed length.

The shared table stores every entry as a double, keyed by offset. Its comment says all readers share it and an offset yields the same value whichever type it is read as. Form layout entries such as 8.25 are not whole numbers, so one reader with a single return type no longer fits every caller. Each call should state the type it wants. Everything in this parser is an integer or is compared against zero, so I am switching every call here to GetInt32. That keeps the expressions unchanged: array sizes, index arithmetic, the BindingFlags cast and the != 0 tests all take an int. Whether GetValue stays on the class for other callers still needs a look.

The code suggests another option: cast at each call site, or read doubles and compare them directly. Casting is noisy, and it spreads the conversion rule over dozens of places, with the risk that one of them rounds differently. A comparison such as c.Second.Length == value would still compile against a double, but array sizes and indexes would not. Using one named integer reader keeps the conversion in a single spot and makes the intent plain at each use.

The edge cases sit in the conversion itself. The entries the parser reads (1792 through 1816, 1820 through 1868, and the others it uses) have to be whole numbers in the table. GetInt32 must turn them into exactly that int, never truncating something like 0.9999 to 0. An offset missing from the table should probably fail loudly, because a silent zero would change a step size or an array length. The BindingFlags offsets 1892 and 1896, and the count offsets 2300 and 2308, matter most. A wrong value there would bind no members at all, and every option would then show up as unknown.

Beyond this file, the other callers of the lookup need the same treatment with the reader that fits them. The form code probably needs a floating-point reader for its font sizes. The table entries for the parser's offsets must be present and correct.

Tests should pin down behaviour that depends on these numbers. A stray argument without a prefix is skipped, and parsing continues. A switch is set by its name and by its alias in any case. A valued option converts and honours its range, so 100 is accepted and 101 reports OutOfRangeArgumentException and keeps the default. A bad value becomes a WrongArgumentException that keeps its FormatException cause. An unknown option and a missing mandatory one are reported in that order. The usage text starts with mandatory options and includes the bounds line built from its six parts.